At the very start of a fish fight, before any time has elapsed, the average DPS readout divides by zero and shows a garbage value such as infinity or NaN. It should show 0 until some time has passed, so players see a sensible number.

Right now text_dps is set on each update from the damage dealt, game.ins.fish.life minus game.ins.life_left, divided by the elapsed time, game.ins.fish.time cast to float minus game.ins.time_left. The existing comment even admits the divisor is zero at the very start. Float division by zero does not throw. It gives infinity, or NaN when the damage is also zero, and that value goes straight into stringFormat.bigNum_toString. The result is a nonsense label for the first frames.

I'll put the elapsed time in a local variable and only divide when it is strictly greater than zero, passing 0 otherwise. Checking with > 0 and not != 0 also covers a negative elapsed time if time_left ever starts above fish.time. Clamping the divisor to a small epsilon would avoid the infinity but could show a huge spike, so returning 0 reads better. A test should check that zero elapsed time displays 0 and that a normal case still displays damage divided by time.